The stability check for whether any load exists counts self weight only when the project type is floors. The rule should be whether the project type calls for self weight, so projects that use self weight get that credit and a valid load is not wrongly reported as missing.

The code first checks for explicit loads. If none are found, it falls back to self weight. It counts self weight when mCriteria.ProjectType equals StructureType.Floors and any area mesh has IncludeSelfWeight set. It counts it again when, under the same project-type test, any member in the combined LineSupports and Beams list reports NeedSelfWeight. The comment says other project types get no self-weight credit. So the gate is tied to one structure kind, not to the thing that matters, which is whether the project type uses self weight. I am comparing against ETProjectType.UseSelfWeight in both places so the two checks stay consistent.

The type of ProjectType probably changes to ETProjectType elsewhere, and every other comparison against StructureType.Floors needs a look. A test should pin down a model with no explicit loads where self weight gives a load only for the UseSelfWeight project type. It should cover both the area path and the member path, and it should check that another project type still reports no load.